The forge test currently claims the forge can open a socket either with a material or by paying gems. It exercises both paths: one item forged with a material, and a second forged with no material, expecting gems to drop by the forge table's price. The test should instead cover only forging with a material. It should check that a socket opens, that the material is used up, and that gold goes down.

Today ForgeOpensASocketWithAMaterialOrGems gains two copies of item 1003. It forges the first with a 1001 material and waits for its first socket to fill, then asserts the material item is gone. It then forges the second with no materials and checks that Land.Money.Gem dropped by exactly ExpensePrice.Gem. That price comes from CForgeWorkTable, looked up by the item's grade and a level of 1. The no-material path is a claim about the forge's cost model that I no longer want this test to make. What I want pinned down is the material request the forge view actually sends, with the materials picked in its material list. I also want it to check that the forge spends gold.

So I'll rename the test to ForgeWithAMaterialOpensASocketAndUsesTheMaterial and gain a single target item. I'll snapshot Land.Money.Gold before calling SendWorkForge with the material's object id, keep the wait on SocketList[0] and the null check on the material, and add an assertion that gold is strictly lower afterwards. I'm asserting "lower" rather than an exact amount on purpose. That avoids pulling in the table lookups and tying the test to one price row. The material-list picks themselves aren't driven here, and the comment should say so. Whether anything still covers the gemless forge path needs a look elsewhere.